Several public names across the communications and domain code are misspelled: IComunicationModule, RegsiterdComponents, ReadCongiguration, Temperatre, Factroy and workingTherad. Callers and tests have to type these typos, which makes the API hard to find and read. Correct the spellings consistently throughout the project.

Master builds its module list from ConfigurationReader.ReadCongiguration and indexes each module's RegsiterdComponents into modulesFast. The interface IComunicationModule, its implementer MotorModule, the AzipodThruster.Temperatre property, the private Factroy helper and the workingTherad field all carry misspellings. The behaviour is fine. The problem is purely naming, and because several of these are public members, every consumer, including the tests, repeats the typos. I rename them all in one pass rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and for an interface property they would force every implementer to expose both.

The renames must reach every reference so the build stays clean. That covers the interface declaration, MotorModule's members and its region label, the reader, Master and the test names and calls. I also still need to check any remaining callers in files I haven't touched. Behaviour stays unchanged: the null return for a missing file and the duplicate-key throw in Master remain. The existing test, renamed to ReadConfigurationReadsOnlyMotorModules, already pins down the parsed components and the null result for a missing path.